TestMachine's buttons are covered by two tests in different test files. One sits with the other debug-scene tests and one is a fuller state-machine test, and the two overlap. The state-machine test checks only that a playing "StateTest" group exists. It says nothing about where the group is parented while it plays. It also does not check that "Release" clears the machine's values. The coverage should live in one test that pins both behaviours down, so a regression in either is caught.

Right now StateMachineTests plays "StateTest" through "State Start" and checks the "Step" value and the unit's movement along the paths. After "Release" it checks that the state count is zero, that the group is inactive, and that pooled groups come back as distinct instances. After the second "State Start" it only asserts that FindStateGroup returns something non-null. The debug-scene test covers TestMachine separately. It asserts parentage and that "TestValue" goes to 0 after Release, and it needs its own fixture setup. Having two tests drive the same buttons is duplicate upkeep, so I am folding the useful assertions into the fuller test and dropping the debug-scene one. That test file also loses its FSM using and gets a comment pointing here.

In the merged test I replace the NotNull check with Assert.Same(stage.transform, playing.transform.parent). The test still fails if the group is missing, since reading playing.transform throws before Same runs, and Same also pins where the playing group is parented, here the stage. After "Release" I assert that GetIntValue for "TestValue".GetHashCode() is 0, so the test shows Release resets the machine's values as well as handing the group back. I also update the header comment. It now cites J32 alongside J27, says the group plays under its machine, names TestValue as the compared value, and says that Release clears values.